The exception slot of `IL2CPP.il2cpp_runtime_invoke` is meant to be output-only, since the native call always writes the exception pointer. The ICall export wrappers still pass it `by ref`, so they no longer line up with that contract. Every wrapper that invokes `Register` or the `icall_898A3523` method should pass the slot as an output. Registration and the UInt64 result must keep working, and native exceptions must still surface.

Each export wrapper sets up an `IntPtr` (named `intPtr`, `exc` or `value` depending on the class) to default. It calls `IL2CPP.il2cpp_runtime_invoke` with a static target (`IntPtr.Zero`), an argument array or null, and that local by `ref`. Then it hands the local to `Il2CppException.RaiseExceptionIfNecessary` before any result is unboxed. The native side never reads the incoming value. It only writes an exception pointer, probably null on success. So the parameter is really an output. Declaring it `out` says so and lets the compiler enforce that the callee assigns it. The invoke declaration itself probably changes alongside this, which means every caller using `ref` stops compiling. The fix therefore has to cover all the `ICallExport` classes together, including ones I still need to track down with a search for `il2cpp_runtime_invoke(` followed by `ref`.

I am changing only the argument modifier. The existing default initialisation of the locals becomes redundant but stays harmless, so I leave it alone rather than touch every wrapper twice. The order of the exception check before the unbox does not change. A test should cover two cases: a native call that throws still raises a managed exception, and a successful `icall_898A3523` call still returns the expected 64-bit value.